The calibration results dialog, like many other dialog factories in the Cms resource manager, declares its buttons with one of several legacy button enumerations and numbered custom slots. That makes it hard to tell which buttons a dialog shows or which one a label applies to. The results dialog should use the same shared dialog button vocabulary as the other dialogs, keeping its titles and its create, validate and repeat labels.

Today the constructor branches on `_calibMode`. In `CalibSettingManager.CalibMode.Final` it sets the title and uses `ButtonInfos.SYS_SAVE`. Otherwise it appends the first-round subtitle, combines `ButtonInfos.DIALOG_1 | ButtonInfos.DIALOG_4 | ButtonInfos.SYS_OK`, relabels `DIALOG_1` as create, and relabels `DIALOG_4` as validate when `fbNum` is 0 or repeat for later rounds. The other factories use `ButtonInfos`, `ButtonType`, `PopupButtons`, `ButtonFlags`, `PROGRESS_BUTTON`, `ReturnButton` or bare `DIALOG_BUTTON_OK` and `DIALOG_BUTTON_CANCEL` constants, so each one speaks a different dialect. I am moving them all onto `DialogButtons`, with `DialogButtonType.Reset` where a "restore defaults" style button is needed, as the sibling factories do.

In this file the final mode becomes a plain `DialogButtons.OK`. The first-round mode becomes `DialogButtons.OK | DialogButtonType.Reset | DialogButtons.OkCancel`, with `CustomizedButtonLabels` aimed at `OK` for create and at `Reset` for validate or repeat. The `fbNum` branching stays exactly as it is.

One thing needs a look: `OkCancel` probably already contains the `OK` bit. If so, the create label lands on the same button that the old `SYS_OK` filled, where before those were two separate buttons. The OR also mixes `DialogButtonType` with `DialogButtons`, which the other factories already do.

A test should check three things: the final mode shows only OK; the first-round mode shows the expected buttons; and the fourth button reads validate when `fbNum` is 0 and repeat otherwise.